In the LongEntity constructor, the local holding the time elapsed since 1 May 2018 is named "inicio" ("start"), yet it holds a duration, not a start point. The misleading name makes the Id calculation harder to follow. Rename it so it says what it holds, with Ids generated exactly as today.

The constructor subtracts a fixed date, 2018-05-01, from DateTime.Now and keeps the resulting TimeSpan in a local called inicio. Under the _trava lock it sets Id and _ultimo to the larger of that span's TotalMilliseconds divided by 100, as a long, and _ultimo + 1. The comment already explains that the Id counts tenths of a second since the fixed start. Calling the span "inicio" suggests the start date itself, which clashes with that comment. "decorrido" ("elapsed") matches what the value is and what the comment describes.

This is a rename of a local only, so nothing outside the constructor is affected. The arithmetic, the Math.Max fallback for several entities built within the same tenth of a second, and the lock all stay the same. The comment can stay as written, since it talks about elapsed time rather than the variable name. Existing tests on Id ordering and uniqueness should still pass unchanged. No new test is needed, though it is worth confirming that Ids still increase strictly when many entities are built in a tight loop.